Two problems in the editor's main window. First, pressing Cancel in the settings dialog does not throw away what was changed there: the profile keeps the cancelled edits. Second, JPEGs saved under Mono come out without their resolution, with density 1:1 and no unit, so other programs see them at the wrong size. Cancel should leave the profile untouched, and JPEGs should carry the profile's DPI.

The handler that opens the settings dialog passes it `dProp` and then calls `ShowDialog` without checking the result. Afterwards it always assigns `dlg.dProp` back. The dialog changes `filProp`, `nameProp` and `filepath` on that same profile as the user works, so Cancel cannot undo anything. Adding a deep-copy facility is one option, but a smaller fix is to store those three members before the dialog opens and put them back when the result is not OK. That only restores fully if `filterProperty` and `namingProperty` copy by value. They are probably structs, but I need to check that, and also whether the dialog touches any other part of `dProp`.

For saving, `bmp.Save` with the JPEG codec under Mono's GDI+ writes the JFIF density as 1:1 with no unit. After the save I can reopen the file and write the fields directly. Offset 13 is right after the SOI, the APP0 marker, its length, "JFIF\0" and the version. There I write unit 1 (dots per inch) followed by `ImageDPI` as big-endian X and Y. This assumes the JFIF APP0 segment comes immediately after SOI, which is true of what libgdiplus writes. A test should read those five bytes back from a saved JPEG, and should also confirm that cancelling the dialog leaves the profile's filter, naming and path as they were.